The far supermarket UI still raises its broadcasts through the old BroadcastType ids. The listeners, such as the supermarket inside manager, now subscribe to the consolidated game-event ids. As a result, the return button and the get-heart audio notifications from this screen probably never reach anyone. These three broadcasts need to use the same event ids the listeners use.

UISupermarketFar broadcasts three events. BroadcastType.SupermarketFarReturn fires when the return button is pressed while _handelAble is set. BroadcastType.WorldPark_HideScore fires before the get_heart_way sound plays. BroadcastType.WorldPark_ShowScore fires when that sound's callback unloads the clip. InsideManager does not listen on those ids. It subscribes to EBROADCASTEVENT_GAME.LeaveSupermarket, InsidePlayGetHeartAudio and InsidePlayGetHeartAudioDone. The ids are cast to ushort, so the two enums probably don't share values, and the far screen's messages would be dropped. I map each call onto the id InsideManager handles: return goes to LeaveSupermarket, before the audio to InsidePlayGetHeartAudio, after it to InsidePlayGetHeartAudioDone. None of them carries a payload, which matches the parameterless listeners.

I considered aliasing the old BroadcastType values instead. The sibling screens, UISupermarketNear and UISetting, are already being moved to the EBROADCASTEVENT_* enums, so I follow them. I should still check whether anything else listens to the old WorldPark_HideScore and WorldPark_ShowScore ids, because the comments suggest they hide and show the score UI. A test should press return and confirm LeaveSupermarket runs. It should also play the audio and confirm both heart-audio handlers fire in order.